The profile record and the ranking list use vague field names that say nothing about what they hold. Profile fields are called Name, Title, Label, Description, Note, Level, Alias and Locale, though what the server actually sends in those slots is a nickname, an avatar URL, a rank index, a bio, an auth type, a tier, a password hash and a country code. The ranking list calls its array Entries. Anyone reading or changing profile or ranking code has to guess what each field means. I want every field named for its content, while messages already in circulation still read the same way.

ProfileData is a protobuf contract. Each field is bound by its ProtoMember number: 2 through 7, then 13 and 14. Its current names don't match what those tags carry. For example, tag 3 is an avatar URL but the field is called Title, and tag 13 is a password hash but the field is called Alias. RankingList keeps its MatchInfo array at tag 1 under the name Entries. Both its summary builder and its count text read that array.

I'm going to rename the fields in place. The tag numbers and types stay as they are: RankIndex is still a string and Tier is still an sbyte. Serialization goes by tag number, not by field name, so the wire format does not change. Another option would be to leave the old fields alone and add alias properties with the better names, the way some board classes expose short accessor properties over real fields. I'm not doing that, because it would leave the misleading names in place as the real storage, and callers could keep using them. A clean rename lets the compiler find every place that has to change.

The rename breaks other code, so every caller that reads Name, Title, Entries and the rest needs updating. The build should show where they are. One thing still needs checking by hand: whether anything finds these fields by name as a string, for example through reflection or a serializer that uses field names. The compiler won't catch that. Tests should do two things. First, serialize a ProfileData and a RankingList, deserialize them, and confirm each value returns under the same tag. Second, check that the RankingList text still comes out as "(not set)", "No rankings", "1 ranking" and "{0} rankings", and that the "Error: " prefix still appears when Error is set.